Every workflow signature entity redeclares the same five columns: level number, signer, status, signature date and notes. This happens in the resignation, disclaimer, penalty, casual, change-dayoff, finger-area and master request signatures. Each new request kind copies them again, and the copies can drift apart. The shared signature columns should be defined once and reused by every signature entity, with each class keeping only its own key and foreign key.

Right now ResignationRequestSignature, DisclaimerRequestSignature and the other signature classes each implement IWfSignature. Each one declares its own LevelNo, UserCode, SignatureStatus, SignatureDate and Notes, so the interface only guarantees the shape and the columns are duplicated in every class. I'll add an abstract base class beside IWfSignature that implements the interface and holds those five properties, and every signature entity will derive from it. A default interface implementation can't hold auto-property state, so a base class is the natural fit. Each entity keeps its own id, request key and employee navigation. Those vary by name (UserCodeNavigation vs User) and by type (long ChangeDayoffRequestId), so they can't move up.

The base class is abstract and has no key, so EF Core probably won't map it as an entity or set up inheritance. Each entity should keep its own table with the same columns. I still need to check the model configuration and compare a fresh migration snapshot against the current one, and that comparison is what a test should pin down: no schema change. Code that reads signatures through IWfSignature should work as before.